When the plugin discovers a Pelco system with a large number of cameras, the discovery tree should list every camera the system reports, not just part of them. Sites with many cameras need to see and configure all of them. I also want an automated test that stands up a large simulated system on its own port and confirms the complete camera list comes back. The test must not disturb the existing shared fixture.

PrineRoWrapper.DiscoverDescendents takes a ServerModel and returns an XDocument of nodes with "camera" descendants. The existing tests only run against the shared CameraSystemFixture, which has a few cameras, so a larger system is never exercised. The gap probably sits in how the device list is fetched or gathered for big systems, perhaps a single page or a bounded read. That code still needs a look, and whatever fix it needs lives outside this test file. What I can add here is a test that fails whenever cameras go missing.

Rather than enlarging the shared fixture, which other tests depend on for exact names and ports, I'll write a throwaway system config to a temp file. It has a manager on its own port 60011, an event source, an admin user, and 120 generated cameras, each with a distinct udn and serviceId. I start a separate CameraSystemServer from that file, which needs the CameraSystem and System.IO usings. The test builds a ServerModel against CameraSystemFixture.Host on port 60011 and asserts the count of camera descendants is exactly 120. An exact count pins down truncation rather than a mere non-empty tree. Stop and File.Delete go in a finally block so a failed assertion can't leave the server listening or the file behind.